Every caught exception is logged to ClassErreur with the company name followed by the fixed number 603. That number never changes between releases, so an error report doesn't show which build of the application produced it. The log entries should carry the application's real current version, so that reports can be matched to the right release.

Today each catch block in this caisse form calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the constant 603. That happens in the close handler, in the method that returns false on failure, and in two other handlers. The comment above the close handler describes this as "code 603". The same literal is copied across many other forms in the caisse, depot, clients and divers namespaces, and in one place it appears as the string "603". So the number is really a version stamp that nobody updates. I'll replace it everywhere with Program.maj, which probably holds the current update or version number. It is a single shared value, so future releases only need to change it in one place. The label stays a string concatenation, so the type of Program.maj shouldn't matter, but I'll check that it is populated before any form can throw.

This should be a sweep across every file. A search for the string 603 and the bare 603 will catch copies I don't already know about. The comment about code 603 then becomes stale and should be updated to mention the version instead. The catch behaviour stays the same, including the false return and the finally blocks. A test should force an exception in one form and check that the logged label ends with the value of Program.maj.